When Guaranteed Wealth Protector is opened as an added product alongside another product, it runs its first sum-assured calculation and checks before it has the proposer's age, so the user can get a spurious message. It should take the proposer quietly, as LoanProtect and the other added products already do.

Today GuaranteedWealthProtector's load sets its limits, marks LoadComplete, and then always calls getSumAssured. Those checks need the proposer's age. An added product only gets that age after this load finishes, so the checks run on missing data. I'll guard the call with blnShowDeleteButton, which probably marks the product as added. The window's CallUpfront probably already calculates and checks an added product once it holds it, so skipping the early call loses nothing. A standalone product still calculates at load, and the Edit path that runs LoadDataonProduct stays as it is. I should still look at whether CallUpfront really covers this product.

For the test, I'll add Guaranteed Wealth Protector to the LoanProtect InlineData rows of AddedProducts_TakeTheProposerWithoutAMessage at ages 30 and 40. That pins down that adding it brings in the proposer with no message box at either age.